Pointing the CDP install-list tool at an empty or nonexistent folder should just report "ERROR: Directory doesn't exist". Today an empty path throws, and a missing folder gets an output folder created inside it. Files that merely contain ".cdp" in their name are also picked up, and after Stop the tool probably cannot start again.

Right now the code checks for a trailing backslash by indexing m_outputDir[m_outputDir.Length - 1], which throws on an empty string, as its own comment admits. Using EndsWith("\\") gives the same answer for real paths and simply returns false for an empty one. After that, the output folder is created whenever it doesn't exist. If the source folder is missing, that creation also builds the missing source path, since the output folder probably sits under it. So I only create the output folder when Directory.Exists(m_directoryStr) is true, and leave the "doesn't exist" error to the existing handling. I still need to check where that handling lives and that it runs for both the empty and the missing case.

Two smaller fixes go with this. The filename test uses Contains(".cdp"), which also matches names like "x.cdp.bak". EndsWith(".cdp") on the lowercased name matches only real CDP files. Stop() calls StopAllCoroutines but leaves m_compiling and m_processingFilesInDir set, so later runs probably think work is still under way. Stop() should clear both flags. The test should run the tool with an empty source and a missing one, check the console for the error text each time, and confirm the missing folder was never created.